The top bar's refresh entry point is being renamed. Several setters in the Network partial class still call it by its old name, RefreshUI: the stage update, ticket, gold and cash setters, and one more. Once the rename lands, these callers will no longer compile. They should keep refreshing the top bar exactly as they do now, with the same argument and under the same conditions, but through the top bar's new refresh method. The currency and ticket displays must stay in sync after each update.

Each of these setters follows the same pattern. It stores the new value, fetches the CommonUITopBar through AbstractGlobalInstance<CommonUITopBar>.GetGlobalInstance(), and calls RefreshUI(true) if the instance is not null. Four of them do this only when their refresh parameter is true. The stage-updating method does it unconditionally. The ticket setter also refreshes StageReadyUIControl's ticket count, and another setter refreshes PlasmaFusionUIControl. The only thing that needs to move is the top bar call. The rename is probably there so the top bar's refresh reads distinctly from other, more generic RefreshUI methods on UI classes.

I could leave RefreshUI in place on the top bar as a thin forwarder and not touch these callers. That keeps two names for one action, though, and makes it unclear which one new code should use. So I'm pointing every caller at RefreshTopbarUI(true) directly. The null checks, the true argument, the refresh gating and the neighbouring refreshes of other controls all stay as they are. The gold path's note also stays accurate: the sound plays regardless of refresh unless playSound is false.

Beyond this file, I still need to search the project for other callers of the top bar's old RefreshUI so none are left behind. I also need to confirm that the new method keeps the same parameter meaning. A test should check that each setter calls the top bar refresh once when refresh is true and not at all when it is false. It should cover the stage update path refreshing every time, the ticket and fusion side refreshes still happening, and nothing breaking when no top bar instance exists.